When a database command fails (the connection won't open, the SQL errors, or the transaction command throws), the SQL helper leaves the SqlParameter objects attached to the disposed command. Callers reuse those parameter objects, so the next call fails because the parameters are still owned by another collection. Parameters should be released whether execution succeeds or fails.

Both Run overloads, the one that opens its own connection and the one that runs on an existing transaction, call PrepareCommand and then execute. They clear cmd.Parameters only after execute returns. The summary comment says parameters are removed because the parameter objects get reused. Any exception from conn.Open or from execute skips the Clear call. The using block then disposes the command, but disposing it does not detach the parameters. A SqlParameter that is still owned by a collection cannot be added to another command, so a cached parameter array becomes unusable after one failure.

I'll wrap Open and execute in try/finally and clear the parameters in the finally block. I'm not catching the exception, so it still reaches the caller unchanged. PrepareCommand stays outside the try. If it throws partway through, some parameters might stay attached. That case is probably rare, but it's worth a look. I'll update the comment to say the parameters are removed on error too. A test should force an exception, for example with bad SQL, then reuse the same parameter array in a second call and check that it succeeds, for both overloads.